When a page is added through the page record service under a name that already exists in the project, the behaviour isn't pinned down. The second page should get the next free name ("Page 2"). Deleting one page should leave the other in place, so repeated "new page" actions never collide.

The existing test adds a single page named "Page" and checks four things: its size, that the root project lists exactly one page called "Page", that DeletePage returns true once and false after that, and that no pages are left afterwards. It never covers adding a second page under a name that is already taken. So nothing stops a duplicate name, an exception, or a silent overwrite. I'm only changing the test here. Whether AddPage already picks the next free name, or the service still needs that work, needs a look.

I'll widen the existing test rather than write a new one, because the deletion checks become more telling with two pages. The test adds "Page" twice and asserts the second one comes back as "Page 2". It then checks that MpsFolder.GetPages returns both names in order. Finally, after deleting the first page, it checks that only "Page 2" is left. That proves deletion removes only the targeted page, not every page. I also rename the test so it states this behaviour.